When the Bambora setting is saved, the cached Bambora object is cleared in two places: once inside the branch for non-empty values and again by a later check that runs in every case. This should be a single, clearly commented place, so the cache's invalidation rule is easier to follow and maintain.

Right now the setter has an `else if (key == BamboraTag)` at the end of an if/else chain. That chain sits inside a block which, judging by the later comment about clearing "also when the value is emptied", probably handles non-empty values. The branch sets `_Bambora = null`. Right after that block, an unconditional `if (key == BamboraTag)` sets `_Bambora = null` again. So for a non-empty Bambora value the cache is cleared twice, and the inner branch adds nothing. It is the last arm of its chain, so dropping it does not change which other arm runs, including the email-domain check before it.

I keep the outer check because it covers both the empty and non-empty cases. I also rewrite its comment so it carries the reason the inner comment gave: the next read of `Bambora` must deserialize the new value. Behaviour should stay the same. A test should set a non-empty Bambora value, then an empty one, and check after each that reading `Bambora` reflects the new value, not a stale cached object.